The helpers in the Sketch code that call built-in Grasshopper components by name are hard to read. `CrTopl` and `sorta` are cryptic names. Parameters are called `e1`, `e2`, `res`, `B`, `D`, and one is misspelled as `guid` when it means a guide curve. The out parameter of `Evaluate` is called `output_names` even though it carries warnings. Anyone reading or calling these wrappers has to guess what each argument means. The helpers should have descriptive names so their purpose and arguments are clear at a glance, with no change in behaviour.

Each of these wrappers looks up a component with `Components.FindComponent`, builds an object array of inputs, and calls `Evaluate` with an out string array. It then returns either the first result or the whole result array, and returns null when the component is missing. `CrTopl` wraps "CurveToPolyline". It passes the curve, two zeros, and then `e1` and `e2`, which I read as the minimum and maximum edge lengths. `Explode` takes a boolean `res`, which looks like the recursive flag. `FlipCurve` takes a `guid` that is really the guide curve. `sorta` wraps "SortAlongCurve" and takes `B` as the points and `D` as the curve.

The problem is only naming, so the logic stays exactly as it is. I'll rename `CrTopl` to `CurveToPolyline` and `sorta` to `SortAlongCurve`, matching the component names they already look up. That removes one mapping the reader would otherwise need. The parameters become `minEdge`/`maxEdge`, `recursive`, `guide`, and `points`/`curve`. The out variable becomes `warnings`, which is probably what that array holds. The input order and the literal zeros stay untouched, because the component reads its inputs by position.

One thing to watch is that a static method now shares its name with the component string it passes. That is fine in C#, since the string is a literal. `SortAlongCurve` does have a parameter named `curve` alongside a caller passing `Curve` (capital C). They differ in case, so there's no clash, but I'll keep the lowercase name inside the method. I'm choosing rename-in-place over adding aliases. Keeping the old names around would leave the confusing ones visible and double the surface.

Callers have to follow the renames. The polyline loop near the top calls `CrTopl(item, inetypeScle, inetypeScle)` and must call `CurveToPolyline`. The `sort` helper calls `sorta(Points, Curve)` and indexes result 1 for the original indices, so it must call `SortAlongCurve`. Both methods are public static, so I still need to search the rest of the project, and any scripts that reference `CrTopl` or `sorta`, for other call sites. Parameter renames only matter to callers that use named arguments, which I should check as well. `Explode` and `FlipCurve` keep their method names, so only those named-argument uses could break.

Since behaviour is unchanged, a test should pin down equivalence. Converting a known curve with given edge bounds should yield the same polyline as before. Sorting a shuffled point list along a line should return the same reordered geometry. Each wrapper should still return null when its component can't be found. A build of the whole project is the main check that no stale reference to the old names survives.